The wanted script still uses the old names for the "no wanted state" value and for two crime kinds. The core's vocabulary for these is being reworked, so the script needs to follow it. Otherwise it either stops building or reports the wrong crime. Non-explosive gunfire should count as firing a weapon, and bladed melee hits on civilians should count as stabbing contact, not as a generic armed assault. Clearing on disable, death or arrest must still fire whenever any wanted state remains.

Two places in the tick loop decide whether to call `_core.ForceClear`: the master-disable branch and the busted/wasted branch. Both fire when `_core.WantedLevel > 0` or `_core.InternalState` is anything other than the idle value, which is `InternalState.None` today. The gunfire path sets `gunType` to `CrimeType.Explosion` for Heavy-group weapons, the RPG and the grenade launcher. Everything else becomes `CrimeType.GunfiredInPublic`. The melee path maps weapons in `ViceWantedCore.BladedMeleeWeapons` to `CrimeType.ArmedAssault` and all others to `Assault`. Any law-enforcement victim overrides both with `PoliceAssault`.

The core's enums are probably being renamed so that the names describe what actually happens. The idle state becomes `InternalState.Clear`. Non-explosive fire becomes `CrimeType.DischargeFirearm`, and bladed contact becomes `CrimeType.StabbingContact`. I'm swapping the references one for one rather than adding a mapping layer or keeping old aliases. Aliases would leave two names for one concept, and the script is the main consumer. The logic stays the same: the same conditions, the same explosive check, and the officer override still wins over the weapon type. I still need to search the rest of this file, and anything else that reads these enums (the core's crime tables, the HUD, the new menu preview that uses `ViceWanted2.WantedState`), for leftover old names.

A test should pin down four things. First, disabling the master toggle with level zero but a non-idle internal state still calls `ForceClear`. Second, once the level is zero and the state is `Clear`, later death or arrest ticks do no work. Third, a knife hit on a civilian records `StabbingContact`, while the same hit on an officer records `PoliceAssault`. Fourth, a pistol records `DischargeFirearm` and an RPG records `Explosion`.